The test host that drives the game from typed commands reads the numbers in those commands using the machine's current culture. A test that switches to a culture such as German, where decimals use a comma, makes commands like "wait 1.5", "wait 0.5", "hold", "drag" or "accel" misread or fail. That blocks tests that check the game on devices using comma decimals. Typed command numbers should always be read with a decimal point, whatever culture the game under test is running in.

Today every numeric argument in the command runner goes through float.Parse with no format provider. That covers the coordinates in ScreenPoint, the durations for hold, drag and wait, and the three accel components. float.Parse uses CultureInfo.CurrentCulture. The leaderboard test now sets CurrentCulture to de-DE partway through, to act as a second player whose device writes commas, and afterwards runs "wait 1" and "wait 0.5". Under de-DE, "0.5" is not read as one half, because the dot is taken as a group separator. So the script's timing drifts, and other inputs could drift or fail the same way. The command language is ours and is written with dots, so its parsing should not depend on the culture the game is being tested under.

I'm adding one small helper, Number, that parses with CultureInfo.InvariantCulture, and routing every float.Parse in the runner through it. One helper keeps the rule in a single place, so a new command can't slip back to the current culture. I'm not resetting the culture around each command. The point of the test is that the game code runs under de-DE, and only the host's own reading of the script should be invariant. Integer-looking values such as pixel coordinates also go through Number. Enum.Parse for keys does not depend on culture, so it stays as it is.

Other code in the game is being fixed at the same time. UserDetails and Leaderboard now read and write saved and server weights with invariant culture. The test should pin down that the host's waits and clicks still behave under de-DE. It should also check that the saved maxWeightOfCaughtFish splits on commas into fishes.Count + 1 entries, and that the displayed weights are formatted in the device culture.